The alpha normalization currently stretches negative values into [0, 1], the same as positive ones, so their sign is lost and they can't be told apart from positives afterwards. Negative values should instead land in [-1, 0] and keep their sign, while positives still map to [0, 1].

In normalize, positive and negative alphas each track their own minimum and maximum (minPos/maxPos, minNag/maxNag). The negative branch computes (alpha - minNag) / oriMaxNag. Subtracting the most negative value makes every result non-negative, so negatives end up in [0, 1] next to the positives and the sign is gone. The comment above the loop describes that behaviour. The fix is to anchor the shift at maxNag instead of minNag. Assuming oriMaxNag is the span of the negative range (I still need to confirm how it is computed), minNag then maps to -1, maxNag maps to 0, and negatives stay below zero. The positive branch stays as it is. Both comments need updating to say the negatives go to [-1, 0].

A few things still need a look. If only one distinct negative value exists, oriMaxNag may be zero, so I should check that this case is guarded. Any code that reads alphas after normalization and expects everything in [0, 1] also needs checking. A test should pin down that minNag maps to -1, maxNag maps to 0, a middle negative keeps its sign, and positives are unchanged.